The daily bonus controller is hard to read. In GetReward, one variable called `num` holds a soft-currency amount, then maybe a hard-currency amount, then maybe a car ID. The claim and button-update paths reuse the same name for what is really a car index. The multiplier line also has a redundant float cast. I want the code to say what each value is. This should be a pure readability cleanup with no change to behaviour, done the same way as the cleanup in the sibling daily bonus controller and the other scripts.

In GetReward, a single int called `num` is first set to the rounded soft reward times `multiplier`. If that is zero or less, it is replaced with the hard reward, and if that is also zero or less, with the car ID from DailyRewardCarID. Along the way it sets `bonusType`. ClaimReward and the button loop in UpdateButtons call GetReward and store the result in another `num`, then use it to index `CarsData.carsInfo` or `CarsData.instance.cars`. The name tells a reader nothing: in GetReward it is a reward value whose meaning depends on `bonusType`, and in the car branches it is only ever an index.

I plan to rename the GetReward local to `reward`. It covers all three cases, so a neutral name is right, and a type-specific name would mislead in two of them. In the two car branches I'll call it `carIndex`, because those branches only run when the reward is a car. I could split GetReward into separate getters per reward type, but that would change how `bonusType` gets set and is out of scope for a rename. The line `1f + (float)comboCount * ...` loses its cast. `comboCount` is multiplied by the float from WeekMultiplier, so it is promoted to float anyway and the result is the same.

The edge cases are all about keeping behaviour identical. Every read and write of the old `num` has to move to the new name, including both `<= 0` checks and the final return. Otherwise the fallback from soft to hard to car would break or fail to compile. In UpdateButtons, the car branch still hides `rewardSprite` and sets `rewardCar.sprite`. Only the variable name changes.

The same renames are already in the older DailyBonusController, and similar cleanups are in CarInfo, OfferBox, RefillFuelPopupContreoller and GarageCar, so the codebase reads consistently. For tests, I'd pin down that for a given day index, GetReward still returns the same value and `bonusType` across the soft, hard and car cases. I'd also check that `multiplier` for a fixed `comboCount` and week multiplier is unchanged.